Method types that have more than one name in MethodTypes (for example Remoting and its alias REMOTING) can be written out under either name. Which one appears is not guaranteed. Smartlink lines, invocation XML and configuration lookups should always use the type's first declared name, so output stays stable and matches what readers expect.

Every place that writes a method type calls ToString() on the enum value. That covers the XML "type" attribute and getType in the aggregator, the smartlink hash lines, the SQL destination line and the enumHash keys built for configuration. For a value that carries several names, such as Remoting and the later REMOTING, Enum.ToString is allowed to return any of them. The written name can therefore be the alias and can differ between runtimes. I want one rule: use the first name declared in MethodTypes.

I'll add a static helper next to the enum. It walks the public static fields of MethodTypes and returns the name of the first field whose value equals the given type. If no field matches, for example a cast integer, it falls back to ToString(). This keeps the rule in one place and picks up new members on its own, with no hand-kept switch or attributes. It does rely on reflection returning fields in declaration order, which holds in practice but is not documented, so I'll note that. Reflection on every call in busy writer paths may be worth caching later.

Each caller listed above then switches to the helper. Tests should check that an aliased value yields the first declared name, that an undefined value falls back to ToString, and that the lowercased name still resolves back through enumHash.